The security profile service and screen refer to a profile by its key, who created or modified it, and whether it is read-only or directory-backed. The model doesn't expose those names, so those callers fail to compile against it. The model should offer them without changing what is stored.

The model today exposes SecurityProfileId and UserModified, plus a Validate method that returns a fresh ValidateResult without checking anything. The service and screen expect Id, CreatedBy, ModifiedBy, IsReadOnly and IsActiveDirectory. I could rename the stored properties, but that would probably ripple into the mapping and every other user of SecurityProfileId and UserModified. Instead I'll add [NotMapped] pass-through properties. Id reads and writes SecurityProfileId. CreatedBy and ModifiedBy both read and write UserModified, since only one audit column exists.

One edge case: CreatedBy and ModifiedBy are not independent. Setting one overwrites the other, so the screen will show the same user for both, and I'll note that in the summary comment. IsReadOnly and IsActiveDirectory are plain auto-properties that aren't persisted, so they default to false after a load. Whatever sets them in the service still needs a look. Tests should confirm that Id round-trips with SecurityProfileId and that both user names map to UserModified. They should also check that none of the new properties produce columns in the mapping.